When a chart item's data item matches none of the names in the list, the item row keeps the previous item's value, so the grid shows, and GetData reads back, a stale selection. The row should come up empty instead. Date and Time items should also always leave their format row editable.

Setting a value fills the item list through itemsConvertor, finds the item row by its IDS_CHT_CAT_ITEM label, and loops over itemsConvertor._hash. It writes the row only when value.dataItem equals an entry. The comment says it plainly: with no match, the row keeps whatever it held before. I will clear the row to null before the loop, guarded by i != -1. A match still overwrites it, and a miss now leaves it empty, which GetData reads as an empty data item. That is simpler than tracking a "found" flag after the loop, and it keeps the stop-at-first-match behaviour. The comment needs to say this.

In the type switch, the Date and Time cases send message 10007 and set the date or time formats on dateTimeConvertor. They never set the row's ReadOnly flag, so a row that another path made read-only probably stays locked. I will set this[i].ReadOnly = false in both cases. Which row i points to at that point, and where ReadOnly gets set to true, still needs a look. A test should load an item with a known dataItem, then one with an unknown dataItem, and check that the row becomes null. It should also check that the format row is editable after loading a Date or Time item.